The custom paint routine allocates a StringFormat that is never used: DrawString is called without it, and the object is only created and then disposed. Please remove the dead allocation so the handler does no pointless work each time it paints. Drawing must look exactly as it does now.

In the paint override, I fill the control with a gradient brush. I draw the text with a SolidBrush made from ForeColor, into a RectangleF that centres one line vertically. A StringFormat is also created and disposed at the end, but it is never passed to DrawString. So it is pure overhead: one GDI+ object is allocated and freed on every repaint, and a reader would wrongly assume it controls alignment. Removing both its creation and its Dispose call leaves rendering identical, because DrawString already uses its default format. Wiring the StringFormat in for centring would change the output, and that is not what I want here. This is the same kind of tidy-up going on elsewhere in the codebase: redundant casts and dead temporaries are being dropped.

The gradient and solid brushes keep their explicit Dispose calls. A check only needs to confirm that the text renders in the same place and style as before.